Several bank transfer file exporters disagree on how they refer to the detail line choices: none, voucher number, partner name or fixed text. This exporter still uses an older flat set of names (Value, VoucherNumber, Name, Comment) that no longer matches the shared definition the other exporters are moving to, so the project no longer builds consistently. Bring this exporter in line with the shared definition. The three 32-character detail fields must keep exactly the same content as today for every choice, because banks reject files whose fixed positions shift or change.

This exporter writes three detail fields into a fixed-width transfer line. Detail 1 goes at position 593, detail 2 at 625 and detail 3 at 657, and each field is 32 characters wide. Each field is filled by a switch on Detail1LineType, Detail2LineType or Detail3LineType. There are four cases. One writes String.Empty, one writes bankTransfer.VoucherNum, one writes bankTransfer.Name, and one writes the matching DetailNLineText. The same three switches appear twice in the file, once near line 171 and again near line 371, so there are six switches in total.

The switches use flat member names on BankTransferDetailLineType: Value, VoucherNumber, Name and Comment. The other exporters that change with this one refer to a nested Value type instead, with None, VoucherNum, Name and Text. Some of them move from Value.VoucherNumber, Value.PartnerName and Value.ConstValue to those names. This file still uses the older flat form, which does not match that definition, so it is probably what keeps the build from succeeding. The odd part is that the case which writes an empty string is named Value. Judging by what it writes, it means "no detail", so it maps to None.

The mapping follows from what each case writes, not from how the names look. The old Value case becomes Value.None. VoucherNumber becomes Value.VoucherNum, Name becomes Value.Name, and Comment becomes Value.Text. I leave each case body untouched: the same source string, the same offset and the same width of 32. That keeps the produced line the same for every choice. I considered folding the six switches into one helper that takes an offset, since the code clearly invites it. I am not doing that here, because I want a pure rename whose output can be checked against existing files without also reviewing restructured logic.

There are a few edge cases. The comment above the first switch says a type outside the four cases leaves that position unwritten. Renaming the cases leaves that path exactly as it is, so its behaviour stays whatever it is today. If the detail line type is persisted as a number, the order of the nested enum matters. The old flat order was Value, VoucherNumber, Name, Comment, and the new one is probably None, VoucherNum, Name, Text in the same order. I still need to check the definition so that stored settings keep their meaning.

Other places also need attention. The sibling exporters are being moved to the same names, and one of them also switches to a fully qualified Jalsanex.Util.PostalAddress call. Anything else that still references the flat or the older nested names needs a search too, including settings screens and configuration loaders, along with any files that are not part of this work. After that, a full build should show whether any reference was missed.

A test should cover both line-building paths in this file. For each of the four choices, it should set the detail types, build a line, and assert the content at 593, 625 and 657 with width 32. None should give an empty field, VoucherNum should give the voucher number, Name should give the partner name, and Text should give the configured detail text. A second check should load a stored setting value and confirm it resolves to the same choice as before.